The field that holds the memory-allocation callback for the driver library wraps `Marshal.AllocHGlobal` in an explicit cast to the delegate type. The cast is noise. The declaration should read as a plain delegate assignment. The callback the driver receives and its lifetime must stay exactly as they are.

Right now `Alloc` is a static readonly `MallocCb`, built by explicitly casting the `Marshal.AllocHGlobal` method group to `MallocCb`. C# already converts a method group to a compatible delegate type when it is assigned to a field of that type. Because `MallocCb` takes an `int` and returns `IntPtr`, overload resolution picks the `AllocHGlobal(int)` overload whether or not the cast is there. So the cast adds nothing, and it makes the line read as if a conversion were being forced. I am dropping it and keeping the field as it is.

The field stays static readonly on purpose. The driver holds on to this callback after context creation, so the delegate must stay reachable and not be collected. That does not change, and neither does the StdCall attribute on `MallocCb`. The other changes are in other files. A test should confirm that context creation through `CreateFn` still succeeds and that the driver's allocations through the callback return valid, non-null pointers.